The COM interface IKNmLipri and its implementation take two opaque parameters, valueA and valueB, in Set_Appserver, and store them in g_valueA and g_valueB. Nobody calling through COM can tell which one is the server and which is the port. The names should say what each value means, so callers pass them correctly and maintainers can read the code. Call order and behaviour stay the same.

Set_Appserver currently stores its two strings in g_valueA and g_valueB and passes them straight into ServiceWrapper<IKNmLipriWCF>. That constructor builds a net.tcp endpoint address from the first value, a colon, the second value, a slash and the contract type name. So the first argument is the host and the second is the port. InicializaServer replays the stored pair before calling ProgramLogin. None of this is visible from the names. I'll rename the parameters to pStServidor and pStPuerto, the fields to g_Servidor and g_Puerto, and the matching parameters on the ServiceWrapper constructor, so the naming is consistent from the COM entry point down to the address.

This is a pure rename. Positional order, types and the Guid on IKNmLipri stay unchanged, so existing COM clients that bind by position are unaffected. Any late-bound caller using named arguments would break, and I should check for those. The interface declaration and the implementation must change together, and any other readers of the old fields still need a look. A test should confirm that Set_Appserver with a host and a port still produces a channel to that host and port, and that InicializaServer reconnects with the same stored values.